When the invoice print form opens, its grid is not set up, and the barcode label format picker is empty. Users cannot choose a label format to print with. The form should build its grid and list the saved barcode label formats, sorted by name, as soon as it loads.

FrmInvPrint has an empty Activated handler and nothing that runs on load. As a result, Setgrid is never called and KpListDefault1's list box never gets items. The label formats are stored as master1 rows with MasterType 1101. That is the same source FrmMainBarCode reads in its ShowList to fill txtFormatName, so I follow the same approach: query names ordered by Name, clear the list, and add each row until EOF.

I put this in a Load handler rather than in Activated. Activated fires every time the form regains focus, which would rebuild the grid and re-query each time. I clear the list before filling it so a second call cannot duplicate entries. If there are no 1101 masters, the list stays empty without error. A test should open the form with a few formats stored and check that the grid columns exist and the picker shows exactly those names, in alphabetical order.